The program cannot yet read its language files. It should load a file of "Key=Text" lines and answer the text for a key. If a later language lacks a key, the text from the first language loaded should be used, so the window never shows a blank where a translation is missing. Unloading should clear everything. A malformed line, an unknown key or a missing file should fail loudly rather than be skipped.

Today `Strings` only holds `m_messages` keyed by `MessageKey`, an `m_isLoaded` flag and a `Message` property. There is nothing that reads a language file or returns a text. I will add a `StringKey` enum, starting with `Language`, and declare it next to `MessageKey`. `Load` takes the path plus two dictionaries from the caller, since the program probably owns its tables.

`Load` works line by line. It splits each line at the first '=', so a text may itself contain '='. A line with no '=' throws `FormatException` with the path. An unknown key name makes `Enum.Parse` throw `ArgumentException`. A missing file throws `FileNotFoundException` from `File.ReadAllLines`. `texts` is cleared first. `fallbackTexts` is only added to when a key is not yet in it, so the first language loaded keeps its text and later loads do not replace it. `Lookup` tries the current texts, then the fallback, and returns `string.Empty` when nothing is loaded or the key is not found. `Unload` clears both dictionaries and resets the flag. It does nothing if nothing is loaded, so it is safe to call from a test's dispose.

Tests should check each of the three exceptions. They should also load an English file and then an empty one, and expect "English" for `Language` from the fallback. After unloading, the same lookup should return an empty string.